Play time on the save-select screen is wrong past one day. A slot played for 25 hours shows " 1:00:00" because the day part is dropped. Long games should show their full hour count so players can tell how long they have played.

The save slot row takes TimePlayed, which is in ticks, and turns it into a TimeSpan. It then prints t.Hours, then minutes and seconds padded to two digits. TimeSpan.Hours is only the hours part after whole days are taken out, so once play passes 24 hours the count wraps back to zero. The comment above the line even gives the example of 25 hours showing as " 1:00:00". The fix is to print (int)t.TotalHours. That value includes the days, and the cast cuts off the fraction. Minutes and seconds stay as they are, since they already sit inside the hour. A count of 100 or more is wider than PadLeft(2) expects, but it just pushes the text out and does not cut it, which is fine.

The same Hours pattern shows up in the status menu, in its root playtime line and in its total and session time records, so those lines change in the same way. The comment also needs rewriting to match the new behaviour. A test should save a slot with more than 24 hours of TimePlayed and check that the printed hours read 25, not 1.